In LogicBehaviour's machine setup, the list that gathers the cloned parameters is called `lostUids`. The name suggests it holds only parameters whose uid found no matching component, but it actually holds every clone. A comment has to explain the mismatch. The code should say what it does, so readers are not misled.

In SetupMachine I build a dictionary of parameter components keyed by `referenceUid`. I then clone every parameter, whether or not it matched, so the running machine never writes into the shared asset instances. Every clone goes into `lostUids`. That list then replaces the contents of `executingStateMachine.parameters` before `base.SetupMachine()` runs. The name is a leftover that implies only unmatched uids are collected, and there is even a comment apologising for it. I'll rename the variable to `clonedParameters` and drop the apology comment, because the new name makes it unnecessary.

I'm not changing the logic to match the old name, for example by collecting only unmatched parameters. That would drop matched clones from the executing machine and break the deliberate "clone everything" behaviour. The comments about cloning and the swap before base setup stay. This is a purely local rename, so behaviour is unchanged. A test that checks every parameter in the executing machine is a distinct clone and not the asset instance should still pass.